The sample ticket used to preview printer settings no longer compiles: `SaleIssuePosition` now needs a fourth value, and the printing code is being reorganised around ESC/POS. The sample should build its demo sale the same way as before, so previews and test prints keep working.

`SampleTickets` builds a fake sale through `Sales.SaleBuilder.Build` with `new Sales.SaleIssuePosition(now, 1, 1)`. It then swaps the invoice number for `SampleNumber`, because the placeholder "EJEMPLO" is not a legal number. The position record in Core now takes a fourth argument, so this call breaks. A sample has no real chained state for that slot, and `null` looks like the honest "nothing here" value. I would rather pass `null` than make up a value that could show up on the printed sample as if it were real. I still need to check what Core does with `null` in that slot and make sure the builder accepts it.

The printing project is also gaining an `ElbeVio.Pos.Printing.EscPos` namespace, with `EscPosService` holding the shared ESC/POS defaults. I'm importing it here, probably so the sample path can use those defaults. A test should build the sample ticket and check two things: `Build` does not throw with the new position, and the invoice number is still `SampleNumber`.